The ZendeRen indicator is hard to read and maintain because several private fields and one handler have names that do not match what they hold or do. The Level2Timer setting is stored in a field called DaytradrVersion. The shared communication manager is called Readys. An account index is called TrialRound. The instrument's full name is stored as LastMessage. The latest tick time is LastPingTime. The level 1 history handler is named for level 2. I want these names to describe their actual purpose, with no change in behaviour. That way reviewers stop misreading the order, account and history logic.

Today the indicator keeps a single static JTCommunicationManager in a field named Readys. Connect creates it once and calls InitConnection on every call. It then removes and re-adds each of its handlers so that repeated connects leave one subscription each. The account initialization handler is re-registered under DepthLock. Disconnect sets IsDisconnected, calls Terminate with the tick value, and unsubscribes everything except Initialization and Termination. None of that logic is wrong. The trouble is that the names around it mislead the reader.

Readys says nothing about being the communication manager, so I will rename it CommunicationManager. Some other names are not just vague but actively misleading. The level 1 history handler is called OnAddLevel2History, even though it is wired to Level1HistoryComing and takes HandleLevel1HistoryEventArgs, so it becomes OnAddLevel1History. DaytradrVersion backs the Level2Timer property, which is documented as "Level 2 Timer in ms", so it becomes Level2TimerInterval. TrialRound is set to -1 and then to the index of the account whose name matches, so it becomes AccountIndex. LastMessage is assigned Instrument.FullName and compared against order instruments, so it becomes InstrumentName. LastPingTime is set from marketDataArgs.Time and drives the Rithmic 20-minute window, so it becomes LastTickTime.

I considered keeping the old fields and adding well-named properties that forward to them. That would leave two names for one thing and would not help anyone reading the Connect and Disconnect bodies. A straight rename is simpler. The only outward-facing member involved is the Level2Timer property, and its name stays exactly as it is, so anything that refers to it by name is unaffected. While I am in the L1 request handler and the similar handler just above it, I will drop the temporary bool flag and test a.ChartSymbol against Instrument.FullName directly. The check stays the same; it just reads more plainly.

The main risk is event unsubscription. Removing a handler by method group only works if it names the same method that was added. So the rename of OnAddLevel2History has to land in the Connect -= and += pair and in Disconnect together. If any one of them is missed, a stale subscription can remain on the shared static manager, or the build breaks. The static field is also used from static code, such as FireAccountChanges, so that reference has to follow the rename. The comments in Connect that describe the static sharing should mention the new name as well.

The class is partial and spread over several files, so every use has to move at the same time. That includes the UpdateMarketData and AccountProcess helpers that pass the manager into JTMessageQueueEntry, the account lookup loops, the order update that compares against the instrument name, the snapshot sender, and the constructor defaults. I will tidy a few other unclear locals and fields in those files too: the failure counter, the future flag, the snapshot level counts, and the SetInstrumentInfo outputs. That way the whole indicator reads consistently. Some other uses probably remain in files I am not editing here, and they still need a look.

A test should confirm that behaviour is unchanged. First, connecting twice still leaves exactly one subscription per handler on the manager. Second, Disconnect still removes the level 1 history, bar history, L1 and L2 request, and order handlers, while Initialization and Termination stay attached. Third, L1 and L2 requests are answered only when ChartSymbol matches the chart's instrument. Finally, it should check that the Level2Timer value still round-trips through its backing field.